When the edit window is opened as a dialog on Mono, the floating edit-tool palette that appears beside it does not respond: every click on its buttons is ignored, so cut, copy, paste, find, undo/redo and the insert buttons cannot be used from the palette. It should work like any other window, staying in its usual spot left of the image grid and below the menu. Also, after a palette button does its job, typing should go straight back into the text box rather than stay on the palette.

Right now the Load code in frmEdit creates frmEditTool, sets m_CallerHandle, and calls Show(Me) on it straight away. Then it maximizes the form and places the palette with SetBounds, passing only X and Y so the zero width and height are ignored. The catch is that frmEdit is shown with ShowDialog. On Mono, ShowDialog disables every form that is already open once Load finishes. The palette is open by then, so it gets disabled and swallows every click.

My fix is to move both the Show(Me) and the SetBounds call into a Me.BeginInvoke callback. That callback runs only once the modal message loop is pumping, after the dialog has disabled the other windows, so the palette comes up enabled. The positioning has to move with it. The form is maximized by then, so Width is the maximized width, and the position formula can stay the same. UpDateEditTool still runs right after the palette is built. I should check that it doesn't depend on the palette being visible. Another option would be to re-enable the palette after it is shown, but that fights the modal logic. Deferring the show is cleaner. I'll leave a comment saying why.

The second part is focus. Once a palette button is clicked, the palette keeps the keyboard. I'll add one handler for OnCut, OnCopy, OnPaste, OnFind, OnUndo, OnRedo and all the Ins* events that calls rtbEdit.Focus(). It relies on the existing handlers for those events running first, which needs a check. OnFind probably opens the find form, so I need to confirm that giving focus back to the text box doesn't fight with it. To test, open the editor on Mono and confirm the palette buttons respond, that it sits in the right place, and that typing goes into rtbEdit after each button.